CADBlockFilterForm derives from System.Windows.Forms.Form, yet it is only used to hold the chosen CAD block information (layers and block names) that BlockFilter checks. It should become a plain singleton holder, so that a full WinForms window no longer exists merely to carry that list.

Right now CADBlockFilterForm inherits from System.Windows.Forms.Form. NewClass returns the single shared instance and builds a new one when instance is null or instance.IsDisposed. What the class really stores is the cadBlockInfo list of CADBlockInfo that BlockFilter reads. Inheriting from Form brings a window handle, disposal semantics and a WinForms dependency, and none of that helps with holding a list. I'll drop the base class so the class is an ordinary object.

With no base class, IsDisposed no longer exists, so NewClass only checks for null. A consequence is that the instance, along with its cadBlockInfo, now stays alive for the whole session. Before, closing the form could lead to a fresh instance being created. I'll also change the doc comment so it says "the only instance" and not "the only form instance". The class name stays as it is to keep callers working. I still need to search for any caller that calls Show, ShowDialog, Close or other Form members on this class, or that uses it as a Form, because those callers will no longer compile. Two behaviours are worth testing: repeated NewClass calls return the same object, and cadBlockInfo entries survive between calls.